The code that validates, loads and sends the per-channel set value and slope grid is hard to follow. Its local variables have meaningless names: the set value and the two slopes are numbered placeholders, the row number shown to the user is one more numbered placeholder, and the error text from register writes has an equally vague name. Anyone changing the CC-mode slope handling has to trace each value back to its source to know what it is. I want these locals to have descriptive names so the grid logic reads plainly. The behaviour must stay exactly the same.

Four places in this class handle the same three numbers per channel. The validation loop reads each grid row through GetGridRowData, shows a "Row{0}," message when the set value is negative, and checks the two slopes only when GetColVisibleSlope reports the slope column as visible. The load loop fills each DataRow's CCol_SetValue, CCol_Slope1 and CCol_Slope2 from _MgrDataChlRead. PutCmd writes FReg1 and then, only when slopes are visible, FReg2 and FReg3 through HostChl.WriteFloat. The send loop reads each row again and passes the values to PutCmd. Three of these name the values num, num2, num3 or set, set2, set3, so the connection between grid column, register and message label is hidden.

The fix is a pure rename. The out parameters become setValue, slope1 and slope2, matching the CCol_ column names and the FlblTextSet1/2/3 labels they line up with. The 1-based row index used in the message becomes rowNo. The WriteFloat error output becomes errText. The send loop's error string becomes errStr. I am leaving the call signatures, the order of checks, the early returns and the message strings alone. Only local identifiers change, because anything wider would mean a behaviour review I don't want mixed into a readability change.

In the load loop, the foreach currently iterates as object and casts to DataRow by hand. I'll type the loop variable as DataRow directly. Over a DataRowCollection this performs the same cast at the same point, so an unexpected element would fail the same way. I want the loop variable named dataRow and the page variable named tchlPage, without the "2" suffix. That only compiles if the earlier dataRow, the one used just above to add rows with CCol_Slope2 set to 0, and any earlier tchlPage are declared inside their own inner blocks and not in the enclosing scope. C# rejects a nested local that shadows an enclosing one. I need to check where those earlier variables are declared before choosing the names. If one of them sits in the outer scope, I'll keep a suffix for it.

PutCmd needs the same care. It already has the parameters AErrStr and ASet1 to ASet3, so errText must not clash with them. The send loop's errStr must not clash with anything else in that method. Neither name appears elsewhere in the shown code, but the compiler will confirm it.

I'm also keeping the existing comments as they are: the one noting that PutMF hides column 5 for every mode except CC, and the one noting that a channel already on keeps its mode. They still describe the code correctly after the rename.

Since nothing should behave differently, a test should check that behaviour holds. A negative set value in the third row should still produce a message starting "Row3," followed by FlblTextSet1 and stop validation. Negative slopes should be reported only when the slope column is visible and ignored when it is hidden. PutCmd should write only FReg1 when slopes are hidden, and should put the failing label plus the WriteFloat error text into AErrStr when a write fails. After a load, each row's three cells should hold exactly what _MgrDataChlRead returned for that row's TChlPage.